In the capture overlay, the local holding the cropped selection area is named rctSelection, a type-prefix style that other locals in the code don't follow. Rename it so the code reads consistently, and keep capture behaviour exactly as it is. This belongs with a wider cleanup of naming and documentation references across the solution.

The capture handler turns rctCaptureRegion.Rect into a whole-pixel Rectangle by casting X, Y, Width and Height to int. It then takes the frozen background bitmap from the ImageBrush on Layout and passes that rectangle to captureRegion, inside the using block around bitmapFromSource. The only issue is the name rctSelection. Its "rct" prefix repeats the type, and most other locals here, such as backgroundImageBrush, bitmapSource and source, use plain camelCase.

I'll rename it to selection and realign the constructor arguments. I'm leaving rctCaptureRegion alone because it names a XAML element, and renaming it would touch markup for no gain. The truncation, the crop source and the zero-size comment all stay as they are. Nothing else refers to the local, so the rename can't break anything. The same cleanup fixes the capitalised Screen loop variable and the stale cref names in the logging and bootstrap docs. Existing capture tests should pass unchanged. The behaviour worth pinning down is that a dragged selection still crops the frozen bitmap to the truncated rectangle.